A config service client that calls RegisterCallback twice gets every notification twice when running under Mono. A client that calls UnregisterCallback there keeps receiving notifications. Under Mono, duplicate registrations are not recognised and unregistration has no effect. What is wanted is that each client is notified exactly once however often it registers, and that after unregistering it receives nothing more, on Mono just as on .NET.

RegisterCallback takes the caller's channel from OperationContext.Current.GetCallbackChannel and adds it to callbacks unless callbacks.Contains already finds it. UnregisterCallback removes it only when Contains matches. Both therefore rely on GetCallbackChannel returning an equal object on every call from the same client. Under Mono each call returns a fresh proxy that equals no earlier one. So Contains never matches: a second registration adds a duplicate, and unregistering removes nothing. I could try to cache proxies myself or compare some endpoint address. But the duplex channel already carries a session, and the registered proxy is an IContextChannel whose SessionId can be set against OperationContext.Current.SessionId. I'll add a private helper that counts a stored callback as the caller's if it is the same reference or shares the current session's id. Keeping the reference check preserves the existing behaviour wherever proxies are reused. Registration then uses Any with that helper. Unregistration uses RemoveAll, so a client that has somehow been stored more than once is cleared fully, and the outer Contains guard goes away. The cast assumes every stored callback is an IContextChannel, which probably holds for proxies from GetCallbackChannel.

A test should open a host and connect two duplex clients. One registers twice and the other once. Across an activity run each should receive exactly as many notifications as the service recorded. After the second client unregisters, a further run should reach only the first client, and the second client's count should stay at the first run's total.